In the player, components that are built on a blank GameObject lack the sibling components that their code expects on that object. Examples are a Camera next to WorldCamera, an Animator next to PlayAnim, and an SVGRenderer next to FadeInOutNebula. A ScrollRect also has no viewport or content. Such screens fail as soon as they look these up. Each one should come with what it needs so the scenes can run.

Right now Add creates a GameObject with a RectTransform and adds the requested type, then registers it. Blank only adds an EventTrigger for buttons. A scene screen created through the Screen helper gets Fill and nothing more. None of this gives a component what its own code expects on the same object, such as a Camera, an Animator, an SVGImage or an SVGRenderer, or a ScrollRect. A ScrollRect also has null viewport and content references. The simplest fix is a small table that maps a component type to the type it requires beside it. Blank then adds that companion when it is missing and blanks the companion in turn. I prefer this over reading RequireComponent attributes, because these scripts probably don't declare them. For ScrollRect I give it a "viewport" child with a "content" child using the existing Child helper.

Add needs to call Blank, and the screen helper, which lives in another file, needs a public entry point, which I'll call Complete. I check GetComponent before adding so a companion that already exists is not duplicated. A test should check that a WorldCamera gets exactly one Camera, and that a UIArtefactScrollSelect ends with a ScrollRect whose viewport and content are set.